The tower code checks raw numbers like `profitType == 6` and `type == 1..4` to tell whether a building is still under construction or is a defensive tower. These values carry no meaning on their own and can quietly drift from their definitions. Have these checks use the project's existing named enum values, without changing behaviour.

In SLGTower, three checks use bare integers. The update path compares `tower.profitType == 6` to decide when to call `slgHouseManager.finishBuilding`. `getCurrentProfit` returns 0 unless `tower.type` is 1, 2, 3 or 4. `showPeopleNumberBar` shows its bars only when `profitType != 6`. The comment in the file already explains that 6 means "constructing", so the number needs a comment to be readable. `DatabaseManager.ProfitType.constructing` and the `HouseType` members `voodooTower`, `arrowTower`, `eggTower` and `wall` are the names for these values, so I cast them to int and compare against those. I keep the int fields, because changing the stored field types would spread across serialisation.

Before the swap I need to confirm that `constructing` really equals 6 and that voodooTower, arrowTower, eggTower and wall map to exactly 1 to 4. If any mapping is off, the swap silently changes behaviour. The same tower-type and constructing checks also appear in TribalInfoObject's counting code and in SoulNumberBar, so I update those in the same pass. A test should pin down that constructing equals 6 and that exactly types 1 to 4 earn profit and count as towers.